For COURSE, SPIRAL and SPINDLE stairs, every row shows the start and end step types of the first flight, whatever flight the row belongs to. Each row should show the start and end step types of its own flight, so that the listing is correct for stairs whose flights differ.

When type is COURSE, SPIRAL or SPINDLE, the code reads the start and end step types with xp.lobjGet, using the path "C", then 0, then "START" or "END", then "STEP". The result goes through Main.getMsg. The flight index is hardcoded to 0, and the comment even says so. So every row gets flight 0's values, while the other fields of the row are probably looked up through cs[i]. The fix is to pass cs[i] as the flight index for both reads. Keeping the flight-0 lookup and copying its value to each row is not an option, because that is exactly the bug. The comment also needs to be reworded.

The same hardcoded (int)0 lookup appears in another dialog. There it should use class_act[c] in the same way. I should check that cs[i] is a valid flight index for every row, including the last one. A test should build a stair whose flights have different start and end step types. It should then check that each row shows its own flight's types and not flight 0's. Types other than COURSE, SPIRAL and SPINDLE should still get empty strings.